The form helper methods use loop and local variable names that confuse readers. In `SetNotNull` the loop variable is called `controles`, even though it holds a single child control. `FindControlInParent` stores its result in a variable named `x`. `CleanForm` declares a loop variable and then immediately copies it into a second variable. Please rename these so each name says what it holds. Behaviour must not change, and future maintenance should become easier.

Today both `SetNotNull` overloads loop over child controls with a variable named `controles`. That name is plural and reads like the collection itself, but it holds one child that is passed back into `SetNotNull`. `FindControlInParent` looks for a matching name among `control.Parent.Controls` and keeps the match in `x`. If nothing matches and the parent is a GroupBox, Panel, TabPage or TabControl, it searches the next parent up; otherwise it returns `x`. In `CleanForm`, the loop runs over `Controles_loopVariable` and copies it straight into `ctl`. That extra local adds nothing, and the method parameter is already called `Controles`, which makes the loop even harder to read. I'll use `hijo` for the child-control loops, to match the Spanish names used elsewhere. I'll use `encontrado` for the search result, and in `CleanForm` I'll loop directly over `ctl`.

This is a pure rename, so control flow, the recursion conditions and the return values all stay the same. The one thing to check is scoping: `hijo` and `encontrado` must not clash with other locals or parameters in these methods. In C# such a clash would be a compile error rather than a silent change, so the build catches it. I'm leaving the `Controles` parameter name in `CleanForm` alone, because callers might use named arguments. No new tests are needed beyond confirming that the existing form-clearing and not-null setup still behave as before.